In the multi-select user picker, users who are already selected do not show as ticked on Mono, and ticking or unticking a row has no effect. Anyone choosing users for a record therefore cannot see who is already included, and cannot take someone off. The grid should show current selections as ticked and let a user untick them. After OK, an unticked user should be marked deleted.

The picker grid binds its check column straight to the table's int column, using a DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0. Mono draws and toggles a check box only when the cell holds a bool, so the 1/0 values never show as ticked and clicks never write back. I considered changing the column type in the table, but other code probably reads it as 1/0, so the table column should stay an int. Instead I will make the grid column unbound by leaving its DataPropertyName null. Its bool cells get filled from the row's int value after binding, on DataBindingComplete, and after the filter text changes the RowFilter. CellValueChanged will then write 1 or 0 back to the underlying DataRow. The filter loop currently skips the check column by its DataPropertyName, which will now be null. It has to compare on Name instead, or the filter would build a LIKE clause against an empty column name.

The test inserts a user, loads it as the current selection, and opens Get_SelectUsers. Inside the dialog it checks that the user's row shows as ticked, unticks it and clicks OK. It then asserts that the call returns 1 and that the row's ROW_STATUS is "D".